When a text line begins with one character that is wider than both the maximum width and the available space, that character should be clamped so the line still advances. Today this only works for the very first line of text. Later lines that start with such a character can fail to move forward.

In NextLine, the clamp that keeps a line moving forward checks state.run.start == 0 together with a run length of 1 and a result width greater than both maxWidth and available. The run begins at position, so the start is zero only for the first line of the text. For every later line the test is false. An oversized lone first character then keeps its full width, and the width > available branch that follows probably rejects it, which can leave the wrapper stuck at the same position.

The fix is to compare against the position where the current line began, not against zero. I'll record that position in a lineStart field when NextLine starts, before the run is built from position. I'll check that lineStart is declared as a field on WordWrapper. A test should wrap text in which a character wider than the available width starts a line other than the first. The wrapper should emit that character clamped to available and then continue. The first-line case should still behave as it does now.